When every heart in the pool is already flying, any further request to generate a heart is silently dropped, so the player never receives those lives. Lives should always be granted, with or without an animation, because a busy pool shouldn't cost the player rewards.

Right now the pool is built once from the entries under HeartsTransform, so its size is fixed. GenerateHeart looks for a free heart, sets up an iTween MoveTo with an oncomplete callback that carries the heart, and probably credits the lives only when the flight finishes. If no free heart is found, the branch ends and add_heart is thrown away. The comment in the setup even says so. That is the bug: when rewards come in bursts, some of them are lost.

I could grow the pool on demand. But the pool mirrors fixed UI slots, so I'd have to create RectTransforms at runtime, which is more invasive. The simpler fix is an else branch that calls LivesControl.AddLives(add_heart) directly. The player gets the lives immediately, just without the flying heart, and I'll update the comment to match. I still need to confirm that the completion callback calls AddLives the same way, so both paths credit the same amount. A test should exhaust the pool, request another heart, and check that the lives total rises by add_heart right away and is not counted twice.